The marketplace notifier can hand out an incomplete token list. It caches the set of insertable tokens (bid, case, contact, reinsurer, user) the first time they are requested. If building that set fails partway, or another caller reads it while it is still being filled, later callers get a partial or empty list for the rest of the session. Callers should only ever see the full set.

Right now the method checks `_tokens`. If it is null, it assigns a new empty dictionary to the field immediately and then fills it with the category dictionaries. Every category key comes from `Strings.GetString`. If anything throws before the last `Add`, such as a localization lookup failure or an `ArgumentException` because two localized names collide, the field is already non-null. Every later call returns that half-filled dictionary with no error. A concurrent caller can also pick up the field while it is still being filled. The fix is to build the whole structure in a local variable and publish it to `_tokens` only once it is complete.

I am not adding a lock. Two threads racing may both build the dictionary, but each builds the same content and the last assignment wins, so no one ever observes a partial result. A failure now propagates on every call until the cause is fixed, instead of being hidden once. The early-return shape stays the same, and the returned value is the same object that gets cached. A test should force the build to throw on the first call and check that a later call rebuilds. It should also check that a normal call returns all five categories and that repeated calls return the same instance.